The pulsing warning effect in Bang (and its siblings Bomb, Mine, Bear) uses cryptic field names like tt, t, d and color2. It's hard to tell what drives the blink or which colour is the warning colour. Rename them so the intent reads clearly, without changing any visible behaviour.

In Bang, Update bounces a float tt between roughly 0 and 1. It steps by d times 0.1, and d flips to -1 when tt goes above 1 and back to 1 when it drops below 0. That value then lerps tips.color from the grey initColor toward the red color2. The t field is a separate thing, and I leave it alone here because it probably tracks time toward detonation. Only the blink state is opaque. I'll rename tt to warnBlend, d to blendDirection and color2 to warnColor. The thresholds, the 0.1 step and the colour values stay exactly as they are.

The same pattern is copied into Bomb, Mine and Bear. Mine also has a green idle pulse on t and color1, and Bear has the same t and color1 though its tips stay solid green; these become idleBlend and idleColor. Renaming only one class would leave the vocabulary inconsistent, so I apply the same names across all four. The fields are private, so nothing outside should break, but it's worth a quick search. A test, if any, should just confirm the colour sequence and the overshoot past 0 and 1 are unchanged.